The SQL-building code that adds a length suffix for NVarchar/NChar and Varchar/Char columns holds each length in a single-use temporary before formatting it. I want it tidied so the column definitions it produces stay exactly the same but the code is easier to read.

Today, for type ids 231 and 239 the code reads `table.Rows[0]["length"]` as an Int16, halves it to turn the byte length into a character count, and stores the result in `l1`. For 167 and 175 it stores the raw length in `l2`. Then it appends " ({0})" to `sbAdd`. The two locals are used once each, and they only have different names because switch sections share one scope. I will pass the expressions straight to `AppendFormat`. This matches the other cleanups in the data layer that fold single-use temporaries into the expression that uses them.

The risk I must check is operator precedence. The `(Int16)` cast binds to the row value before the division, so the halved expression becomes an int rather than the Int16 that `l1` held. The number is the same and a halved Int16 always fits, so the formatted text does not change. A test should pin down the generated column definition text. For NVarchar/NChar the suffix must show the stored length halved. For Varchar/Char it must show the length as stored.